This module doesn't compile against the current shared constants. It imports GlobalConstants as a namespace and refers to ParseType.NotParseable, but GlobalConstants is now a class and the enum member has been renamed. The module needs to build again, and its Value property must stay non-parseable.

Right now the file has a namespace-style using for Quaretix.InShop.Misc.GlobalConstants. It marks the Value property with ParsingTypeAttribute(ParseType.NotParseable). The shared constants are now a type named GlobalConstants, and its nested members like ParseType are reached through it. A plain namespace using no longer resolves, and the mixed-case member name is gone. The fix is a static using of GlobalConstants so ParseType resolves without qualification, and the enum value becomes NOTPARSEABLE. The other option is to qualify every reference as GlobalConstants.ParseType. The static using keeps this file in line with the sibling modules being updated the same way and keeps the attribute lines short.

The meaning has to stay the same: Value stays non-parseable, and only the spelling changes. Other modules need the same treatment. Their stale usings (GlobalStrings, Modules.Misc) probably need dropping too, and any other renamed ParseType or TemplatePosition members still need a look. A test should check that Value's ParsingTypeAttribute still reports the non-parseable type, so the parser leaves its content untouched.